The shadow controller post-process effect writes cascade split values to Unity's quality settings in percent units, around 50 for two cascades and around 20 or 40 for the four-cascade middle split. Unity expects these as fractions of the shadow distance between 0 and 1. The splits are therefore far out of range and cascades look wrong. The same bias behaviour is wanted, expressed as proper fractions.

In ShadowControllerRenderer, the method that sets QualitySettings computes shadowCascade2Split as shadowCascade2SplitDefault times shadowCascadeBias over 2, plus 50. By the comments, that gives 50 at bias 0 and about 66.67 at bias 1. shadowCascade4Split passes the default x and z through unchanged and builds y from the default y, the bias and a constant 20, which gives 20 to 40.5. Those percent-style numbers go straight into Unity fields that take normalized fractions of the shadow distance, so the cascades end up far beyond the range the engine expects.

I want to keep the bias curves exactly as they are and only rescale the output. I will divide the two-cascade result by 100, divide the computed y by 100, and divide the default x and z by 100 as well, since they are probably stored in the same percent units. I could instead rewrite the defaults and constants as fractions. That would touch every place the defaults are set, and wherever they are assigned still needs a look to confirm they really are percentages. Dividing at the point of assignment keeps the formulas readable against the old ones. I will update the comments to 0.5 and about 0.6667, and 0.2 and 0.405. A test should check those endpoint values at bias 0 and 1, and check that x and z come out as the defaults divided by 100.